The save path checks whether a wanted run is still going by comparing against a status value that no longer matches how the other files refer to run state. Saving should happen only while a run is in progress and marked for history, using the same shared run-status notion as the rest of the game. Until then, runs may not save correctly or the project may not build.

Today Save in SaveManager returns early unless wantedProcess.processStatus equals ProcessStatus.Alive and saveToHistory is true. The other call sites are moving to one shared enum, WantedProcessStatus. ProcessStatistics and WantedPanel now test for WantedProcessStatus.During. The battle-over checks in OC_RerollEnemy and WantedPhases now test for WantedProcessStatus.Lose. The bare ProcessStatus.Alive name probably no longer matches that field's type. So I map "alive" to During, keeping the same meaning: we save only mid-run and only when saveToHistory is set. I don't add any new state. The file also imports UI.Launcher and UI.Map, and probably nothing here needs them any more, so I drop those usings.

Other references to the old status names elsewhere still need a look. A test should confirm that Save writes nothing when the status is not During, or when saveToHistory is false, and that it does save in the During case.